The sale and return screens decide how special sale lines behave by comparing item numbers against bare numeric literals: 101 marks a discount line, 104 a gift card being sold, and 105 a gift card used as payment. Nothing near those comparisons says what the numbers mean, and the same values appear in several places across the sale views. Readers have to guess, and a typo or a future renumbering could slip through unnoticed. The comparisons should state by name which special item they test for, while the behaviour of returns, discounts and gift cards stays exactly as it is now.

In the return flow, the code that builds return lines looks at the line right after a credited item (Id + 1) and treats it as an attached discount when its ItemNumber is 101, adding its negated price to ReturnLabelItemPrice. It sets IsOffer on a line whose ItemNumber is 101 and switches enableDiscountItem off again on the same test. The return validation blocks a non-revenue payment method when any SaleLines entry has ItemNumber 105, applies extra rules to partial returns of such invoices, and for each included, non-comment line with ItemNumber 104 calls GiftCardRefundValidationAsync. In another sale view, the Quantity change handlers test for 104 as well. Each literal carries meaning that only shows up in the error text or nearby logic.

I want each comparison to name its item, so I'll use the SupportedSaleItems enum with Discount, GiftCard and GiftCardPayment, casting to int because ItemNumber is compared as an integer. I could add private int constants in each view instead, but that spreads the same definitions across files and leaves them free to drift apart. A single enum keeps 101, 104 and 105 in one place. Comparing via an int cast keeps the checks plain integer equality, so there is no change in behaviour as long as the values match.

That mapping is the real risk. If Discount isn't 101, GiftCard isn't 104 or GiftCardPayment isn't 105, discounts would stop attaching to returned items, offers would be flagged wrongly, and the gift card return block would quietly stop working. I need to check the enum's explicit values before relying on them. The null-conditional on checkForDiscount stays as it is, because only the right-hand operand of the discount test changes. I'll update the Quantity handlers in the other sale view together with this file, and other views or services probably still compare against these literals, so I'll search for them.

A test should pin the numeric value of each enum member to 101, 104 and 105. Beyond that, the return screen should be checked to behave as it does now: a credited item followed by a discount line still folds the discount into the return price, an invoice with a gift card payment line still refuses a non-revenue payment, and a gift card line still triggers refund validation.